Deleting a node from the data model goes through several differently named entry points on UtilDataModelGenericModification. In this form it is DeleteItemKeepReferences. Other forms use method_5, DeleteItem, RemoveItem, CheckConnectDelete, and even one named ModifyOrCreate. Callers can't tell which one to use or what each does. Every deletion should go through one clearly named removal call, with behaviour unchanged, so the code is easier to read and maintain.

The pedestrian form deletes three things: the selected crossing in EditSelectedCrossing, a crossing conflict whose Parent.Parent matches the current selection, and the selected PedestrianCrossingConnector. Each delete calls UtilDataModelGenericModification.DeleteItemKeepReferences(dataFile, node, False). Elsewhere the same three-argument pattern shows up under other names. There is method_5 for bends and controller streams, DeleteItem in the netcon menus, RemoveItem for arms, and CheckConnectDelete for traffic streams and conflicts. The link form's delete handler even calls ModifyOrCreate. These names probably all point at the same removal routine. I'll standardise every caller on RemoveNode. The companion creation call, method_3, becomes CreateAndAddNode.

I'm renaming rather than adding another wrapper, because more aliases would just keep the confusion going. Each call keeps the same (dataFile, node, flag) argument order and the same False flag, so the pedestrian form's behaviour should not change. The guards stay as they are: the null checks and the Parent.Parent ownership check on the conflict. I still need to confirm that the old names are removed, or all route to RemoveNode, across the project so that no caller is left behind. A test should check that deleting a crossing, a conflict and a connector removes exactly that node from the data file.